The record store still gets its settings file, base directory and named-file path from the old application context. The rest of the application, such as the report settings cache and the analysis form, now works through the analysis form. Records should load from the same settings file the analysis form uses. Paths for each parameter mode should resolve against the form's data directory and its current sample file. The module also relies on array bounds, field indices and mode codes it does not define itself. These should sit beside the records, with values matching what the options dialog stores.

Right now LoadRecords and AllRecordsNamed both open an IniFile on AppContext.AppContext.Current.SettingsPath. The path resolution for the primary, secondary, tertiary and quaternary modes follows the same pattern four times. For ABSOLUTE_SHIPNAME it joins Current.GetBaseDirectory() with the field text through GeneralHelpers.AppendSuffixToPath, or returns the bare base directory when the text is Nothing. For REQUEST_IN_SHIPNAMEFILE it returns Current.FindNamedFilePath() and ignores the field text.

The context is moving to the analysis form. ReportSettingsCache now reaches the procedure through AppContext.AppContext.AnalysisForm.Host.CurrProc. The form's MaxEntryCount opens its settings with New IniFile(ActiveTitle). If the record store keeps going through Current, it reads settings and resolves directories from a different source than everything around it. So I map each call to its counterpart on the form: SettingsPath becomes ActiveTitle, GetBaseDirectory() becomes the DataDirectory property, and FindNamedFilePath() becomes GetSampleFileName().

I could fold the four near-identical mode blocks into one helper while I'm here. I'm not doing that. Each block returns for its own mode, and a restructure would risk changing which branch wins. A one-for-one substitution keeps every branch's behaviour, including the Nothing check and the fact that the request mode ignores the text.

The constants are the other half. The module uses GLOBAL_MAX_SHIPS, the TL/LL/HL/WL field indices and the mode codes, so I define them with the records. GLOBAL_MAX_SHIPS and GLOBAL_MAX_CUTPOINT are both 6. The bound is inclusive, because the options dialog numbers its six applications from 0 in some places and from 1 in others, so slots 0 to 6 must exist. The mode codes run from NONE_ShipName at 0 to CONTENT at 6, matching what the dialog stores. A flag byte counts as set when it equals IDENTIFIER_IN_SHIPTYPE, which is 1, so KeywordActionToGraphFlag is also 1. CutPointDef is False, NONE_FoundCutpoint is -1, and the summary separators build a command-line preview: a space plus a quote, then a lone quote.

Some edge cases need a look. LoadRecords may run before the analysis form exists. If AnalysisForm is Nothing at that point, the call now fails where it used to reach Current, so the startup order needs checking. I also need to confirm that ActiveTitle really holds the settings file path in every state, not just once a procedure is loaded. MaxEntryCount relies on it the same way, which is reassuring but not proof. If DataDirectory is empty, the directory-only branch returns an empty string and the joined branch returns just the text, so callers that expect a rooted path should be checked. Other modules probably still call AppContext.AppContext.Current, and they need the same move. Any existing definition of these constants elsewhere would make references ambiguous, so I have to search for duplicates before adding them here.

A test should set up a settings file at the form's ActiveTitle. It should check that LoadRecords produces GLOBAL_MAX_SHIPS + 1 entries, indexed 0 through 6, and that AllRecordsNamed reads that same file. For each of the four modes it should check three things. ABSOLUTE_SHIPNAME with text returns DataDirectory joined with that text. ABSOLUTE_SHIPNAME with Nothing returns DataDirectory alone. REQUEST_IN_SHIPNAMEFILE returns GetSampleFileName() whatever the text is. It should also pin the mode code values 0 through 6, so a record saved by the options dialog maps to the same branch after reload.